In the ClassE decoration's layout, the sub-section row (index 2) is drawn taller than the space given to it: it gets the title height, but the rows after it are placed only a subtitle height lower. It should be sized like the subtitle row so that rows do not overlap and text is not clipped.

Right now the layout code builds the rnd rectangles by moving yPos down row by row. Row 0 uses htTitle and row 1 uses htSubtitle, and each moves yPos by its own height. Row 2, the sub-section row, is created with height htTitle, but yPos only moves by htSubtitle. So its rectangle is a different height from the step it takes, and it runs into rnd[3] whenever the title height is bigger than the subtitle height. The row's drawn area no longer matches where the next row starts.

There are two ways to make them agree. One is to move yPos by htTitle instead, but that would shift row 3 and every list row below it. I would rather keep yPos as it is and make the rectangle htSubtitle tall, so that row 2 matches row 1's style and nothing else moves. The other two decoration files that match this pattern probably need the same fix for their row 2. A test should check that rnd[2].Bottom equals rnd[3].Top and that rnd[2].Height equals htSubtitle.